When the smith's manufacture panel opens, the make panel's confirm and return buttons and its accessory info are already visible before any recipe row is chosen. They should stay hidden until a row opens the make panel, so nothing can be clicked without a selected recipe.

Right now the setup code gives ButtonPositive and ButtonNegative colliders and click handlers, and neither they nor AccessoryInfo are tied to anything that hides them. They sit straight on the make panel, so they are active as soon as the group opens, even though no recipe row has filled in MakeInfo. The cleanest fix is to reparent all three under make.MakeInfo with SetParent(..., false), so their local layout is kept, and then deactivate MakeInfo. Init, which a row calls, probably activates MakeInfo already. If so, showing and hiding follow one parent and I need no per-button toggles. I still need to confirm that Init really calls SetActive(true) on MakeInfo.

The test should open manufacture and assert that ButtonPositive is not activeInHierarchy before any row is picked. It should then make the ring from its row and check that the cash text and the equip-button warning still behave as before.